When a compressed block is rewritten smaller than the space it had, the room after it is only remembered while the program runs. Once the ROM is saved and opened again, the block's size is read from its own contents, so its space has shrunk. An edit or undo that used to fit is then refused. A rewritten block should keep its full space across saves, so the same room is there the next time the file is opened. The block must still decompress to exactly the same data.

Today `Comp.Compress(data)` does a greedy LZ pass. It collects bytes that stay as they are into a list and flushes them as runs of at most 128, and it emits a two-byte copy command for any match of 3 or more. `Model.Compress` works around the shrinking space with the `blockEnds` dictionary. It records the end each block had the first time it was written and lets later writes at that start use that end. That dictionary is cleared when the ROM is read again and is never saved. So after reopening, `Comp.BlockSize` sees only the short block, and the room really is lost. The cause is that the block itself does not occupy its space.

So the block should fill its space exactly, and the space then survives in the ROM. Padding with trailing junk is no good, because the block's size is read from its contents. The extra bytes have to be real, decodable commands, so I will make the compression deliberately worse. I will still find the copies greedily, but record them as start, length and distance first. Storing every byte as a one-byte run with a header would give 2 + 2·n. Each copy of length L saves 2L − 2 against that, which gives the largest block the copies allow. If that is still below the target, I take bytes from the first copy one at a time. Its start moves forward and its distance stays the same, so it still reads matching bytes. Each byte taken adds 2. A copy of length 3 is dropped outright, which adds 4. There is always a run before the first copy, because nothing can be copied at position 0, so the taken bytes just join that run. This can overshoot the target by up to 3. The remaining surplus is then removed by splitting runs into more, shorter ones, one header byte each. The number of runs is never below ceil(len/128) and never above the byte count.

For edge cases, a target the block cannot reach gives 2 + 2·n. A target below the minimum, including the default of 0 used by the one-argument overload, gives the ordinary shortest block. That block should match the old 128-byte flushing. With it, `blockEnds`, its clearing on reload and the end check in `Model.Compress` can all go. `Model.Compress` then passes `offsetEnd - offsetStart` as the size. The doc comments change too: the one on `Model.Compress`, and the layer `Assemble` comment that promised edits that don't fit are kept for a later try.

Tests should sweep every room from the shortest block up past 2 + 2·n. Each block's length should equal min(room, 2 + 2·n), and each should decompress to the input. The inputs should include zeros, and mixed data with long copies and runs over 128. At the model level, writing small data into 80 bytes of room should leave `BlockSize` at 80 and decompress correctly.